The schema synchronisation from a reference database to a target database breaks on ordinary SQL Server schemas. Columns whose type has a user alias show up more than once. Composite indexes and primary keys come back with their columns out of order, and a composite key is rebuilt from one column only. Plain indexes cannot be dropped. A changed default produces a statement the server rejects, and (max)-length columns are written with a length of -1. Connections also stay open. The tool should apply these changes cleanly, and repeated or interrupted runs should not fail.

The column queries join syscolumns to the type catalog on xtype alone, against sys.types when versioneSQL is 9 or more and systypes otherwise. User-defined and alias types share a system type id with their base type. So a column typed nvarchar also matches sysname and any alias built on it, and the column appears once per match with a different tipo. I can keep the join and restrict it to base types: user_type_id = system_type_id on the newer catalog, xusertype = xtype on the older one. Then tipo is always the base type name, which is what the generated DDL needs. The same fix goes into both the master and the slave queries.

The index query sorts by is_primary_key DESC, then colName, then sysindexkeys.colid. Inside one key class, rows of different indexes mix together, and the columns of one index follow alphabetical order, not key order. Sorting by sys.indexes.name and then sysindexkeys.keyno groups each index and keeps its declared column order. The primary key code depends on this. Today it issues ADD CONSTRAINT ... PRIMARY KEY CLUSTERED for every primary-key row, using only that row's colname, so a composite key gives several failing statements. I want to gather every row with the same index name into one column list and queue the statement once. I can track the last queued name in a string. That is enough because a table has only one primary key, but the column list follows row order, so the ordering change and the key change must go in together.

For an index missing from the reference, the code always runs ALTER TABLE DROP CONSTRAINT with the bare name. That works for primary keys and unique constraints but fails for a plain CREATE INDEX index. I plan to check OBJECT_ID on the name: if it resolves, drop it as a constraint, and otherwise DROP INDEX table.index. Constraints are schema objects and plain indexes are not, so this test tells them apart without a second catalog query.

The column change builds ALTER COLUMN ... SET DEFAULT, which SQL Server does not accept. ALTER COLUMN will carry no default. When the reference default differs from the target's and the target already has one, I drop the existing default first. Its constraint name is usually generated by the system, so I look it up at run time with OBJECT_NAME on the slave's cdefault and drop it through dynamic SQL. After the ALTER COLUMN I add the new default with ADD DEFAULT ... FOR the column. The length for varchar(max) and similar types comes back as -1 and must be written as max, both in ALTER COLUMN and in ADD.

Connections, adapters, commands and transactions are left open across the version check, the LOG_DISPOSITIVI rebuild steps, RicostruisciIndici and the data copy. Each needs a close and dispose. The reader in the record check should close its connection through CommandBehavior.CloseConnection. The LOG_DISPOSITIVI rebuild assumes both default constraints exist, which fails after an interrupted run, so each drop needs an existence check. In substitute mode every slave row is marked deleted even when bPrimaryKeyOK is false. There is probably no usable key to reconcile the new rows against, so I limit the deletion to the case where the key is valid. I still need to check exactly where bPrimaryKeyOK is set.

Tests should cover these cases: a table with a sysname or alias-typed column yields one row per column; a composite primary key is recreated once, with columns in key order; a plain nonclustered index missing from the reference is dropped; a changed default on a column whose default has a system-generated name is replaced; and a varchar(max) column is added or altered as max.